Several small methods in the Utilities code assign a freshly built value to a local variable only to return it on the next line. This adds noise and makes the methods harder to read. Each of these methods should return the value directly, with no change in behaviour.

In this file, IntDefaultArray builds a TSimpleArray<int> with initial value 0 and IntCompareFunction. DoubleDefaultArray builds a TSimpleArray<double> with 0.0 and DoubleCompareFunction. Each stores the new array in a local named obj and returns it straight away. That local does nothing: it is never read again or changed. I am folding the construction into the return statement. Every constructor argument stays the same, so callers still get a new, empty array, and the comment about 0 being what Pop, FifoPop, Min and Max return still holds. The same cleanup is happening across other Utilities files, such as the date, stream, combo box and matrix helpers, so the style stays consistent.

I am not turning these into static fields or cached instances. Callers probably expect a separate mutable array on every call, and sharing one would change behaviour. There is no edge case here beyond keeping the arguments identical. A test only needs to confirm that each factory still returns a distinct, empty array whose Min and Max give the default value.